The setup code has readability warts: a boolean return wrapped in a redundant ternary, and two power-level parameter strings named `s` and `s1` that hide which is which. Tidy these so the intent reads clearly, with no change in behaviour.

The document-loading method ends by returning `SetupDocument != null ? true : false`. The comparison already yields a bool, so the ternary adds noise, and returning the comparison directly is equivalent. In the power check, the raw values of the "RequireACLevel" and "BatLowLevel" command parameters sit in locals called `s` and `s1`. They are parsed into `acLevel` and `batLowLevel`, both defaulting to 100, with a null check and a try/catch around `Byte.Parse`. Since the surrounding comment reasons about how BatLowLevel relates to RequireACLevel, mixing up the two strings would be an easy mistake to make. Naming them `acLevelString` and `batLowLevelString` ties each one to its parsed byte.

I'm keeping this to renames and the simplified return, with no restructuring such as `Byte.TryParse`, so that the null handling, the defaults and the exception path all stay as they are. Nothing outside these locals refers to them. Existing behaviour should hold, and a quick test of a missing parameter, a valid value and a non-numeric value is enough to confirm it.